The DAL project no longer builds cleanly, or it binds to the wrong types, because some data-access classes now share their simple names with entity classes in the model layer. Inside the synchronisation-record DAL, names such as SynDataUpdate, ProductData, LevelData and SystemSetting resolve to DAL-level classes instead of the model entities that callers actually pass in. The same problem shows up in the pricing, multi-level product and supplier product DALs. Every public signature and object construction should refer clearly to the model entities, so the code compiles and callers keep working unchanged.

SynDataUpdateDal lives in the BraveRel.DAL namespace and derives from SynDataUpdate. Its methods take and build entities by their bare names: SynDataUpdate, ProductData, ProductCategoryData, UnitData, BrandData, ProductLabelData, LevelData, BankAccountData, SystemSetting and ProductPriceRecord. Insert takes one record or a list and stamps each item with an Id from GetRandomId.CreateModelId. The ProductInsert overloads filter dropship products where ManufacturersId equals CustomerId or CustomerId is Guid.Empty. The private ProductInsert adds extra DeleteSyn records for each Delete or DeleteSynAll operation. The smaller helpers each wrap one entity into a new SynDataUpdate. copyData clones a record and falls back to DTO.TargetId when manuId is Guid.Empty.

The cause is how C# looks up names. Inside a type declared in BraveRel.DAL, a simple name is matched against members of BraveRel.DAL before the using directives are checked. If the DAL namespace now holds classes named like the model entities, probably data-access bases that mirror table names, then a bare SynDataUpdate inside this class binds to the DAL type and not to the model record that has ManuIdList, ItemIdList, SourceId and OperationType. The same applies to Product_level_mid, MultiLevelProduct, LevelData and SupplierProductCustomItemData in the other DALs. The result is either compile errors or signatures that callers can no longer satisfy.

I want to qualify each model reference as Model.X. From inside BraveRel.DAL, Model resolves to BraveRel.Model, so this is short and reads the same way as the BraveRel.Model.ProductData already written in a few places. A using alias would also work, but it would need a separate alias for each type in each file, and it hides at the use site which type is meant. Renaming the DAL classes would spread well beyond these files. I will leave the base class in the SynDataUpdateDal declaration unqualified, since that is the data-access type the class is meant to extend. The enums SynDataUpdateOperationTypeEnum and SynCateoryEnum, and the GetRandomId helper, also stay as they are, because nothing suggests they clash.

There are a few edge cases. If anything in BraveRel.DAL were itself named Model, the prefix would resolve to it, so I need to confirm nothing like that exists. Overload resolution between Insert(Model.SynDataUpdate, SqlTransaction) and Insert(IList<Model.SynDataUpdate>, SqlTransaction) should remain unambiguous. The same goes for the ProductInsert and ProductPriceRecordInsert overloads that accept single items or lists. Object initialisers set SourceId, ItemId, TargetId, Category and OperationType, and those must exist on the model type, which they do if it is the entity that callers already use. The behaviour of the methods does not change. The filters, the Guid.Empty checks and the DeleteSyn expansion all stay the same.

Other files need the same treatment. BatchUpdatePriceByFormula uses Product_level_mid and MultiLevelProduct. ResetWholeHouseSettingPrice and UpdateImportMarketPrice use Product_level_mid, MultiLevelProduct and LevelData. The supplier product Insert uses SupplierProductCustomItemData. I still need to check whether MultiLevelProductMarketCostOrderPrice, ProductSpec and similar bare names also collide, and to search the rest of the DAL for other bare entity names. BLL callers should need no edits, since they already pass model instances.

Tests should confirm that the solution builds. They should also check that calling ProductInsert with a dropship Model.ProductData produces a Model.SynDataUpdate. A Delete operation should still yield the extra DeleteSyn record for SynProductPriceRecord. copyData should keep DTO.TargetId when manuId is Guid.Empty and use manuId otherwise. A reflection check that the public parameter types sit in BraveRel.Model would also guard against the clash coming back.